The voicemail recording view model has fallen out of step with the rest of the voicemail configuration screens. Its errors (upload, download, playback, recording, hang-up, save, state changes and the recently-called number list) are still reported on the old dialog channel. The other voicemail view models are being moved to the shared error channel, so these failures would probably no longer be shown to the user. Its handling of button-state events also still reads the old state flags. It should report errors the same way its siblings do and follow the current voicemail button-state flags, with no change in behaviour.

Today every catch block in this view model follows one pattern. It logs through XPConfigLog.Main.ERROR and builds a fresh Exception. For an ATConnectionException the message is Properties.Resource.Configuration_NoServerConnection; otherwise it is the text from GetDetailedMessage with the member name ("Upload", "Download", "Playback", "Record", "StopRecording", "HangUp", "Save", "OnChanged", "UpdateLruList"). Source is set to MessengerToken.ShowErrorDialog.ToString(), and the exception is sent through Messenger.Default on that same token. OnChanged tests each button's State against XPVoicemailDlgItemState.Enabled, and then against Disabled, before flipping _canExecutePlayback, _canExecuteHangUp, IsRecordVisible, IsStopRecordingVisible and _canExecuteSave on the UI thread.

The sibling voicemail view models are moving to one error token, MessengerToken.ErrorMessage, and away from per-screen tokens such as Error, WindowsMessageBox and AlertMessage. Their OnChanged handlers now test XPVoicemailDlgButton.EnState.Enable and Disable. If this class keeps ShowErrorDialog, its errors probably go to a token the shell no longer listens on, because MVVM Light only delivers to recipients registered for that token. If State on the event args is now of the EnState type, the old comparisons would not compile at all. That the old flag type is gone or changed is an inference, and I still need to check it against the event args definition.

The fix is a straight switch of token and flag type; I am not adding a translation layer. I could map old flags to new ones, or send on both tokens for a while. That would leave two paths that can drift, and it could show a dialog twice. Keeping the existing pattern in each catch block is simpler than pulling out a shared helper in this change. Source keeps mirroring the token it is sent on, so it becomes MessengerToken.ErrorMessage.ToString(). The other view models set Source to MessengerToken.Configuration instead. I need to check whether the ErrorMessage receiver reads Source at all, and whether this class should match them. For now I am only keeping its current convention.

For OnChanged the semantics must stay exactly as they are. Enable is checked first and Disable only in the else branch, so if both bits are set Enable wins. If neither is set, the current value is kept, as the existing comment says. Every assignment still goes through DispatcherHelper.CheckBeginInvokeOnUI, because the event can arrive off the UI thread. Whether bitwise AND is meaningful depends on EnState being a flags enum. The sibling view model makes the same bitwise check, so that is probably the case, but I should confirm it.

Other changes follow from this. The using for CALBEREL.XPhone.Model.Interface is probably only there for XPVoicemailDlgItemState, so it can go once nothing here references that type. I also need a project-wide search to confirm that nothing still sends or registers on ShowErrorDialog. Otherwise a remaining sender would be silently ignored, or a listener would wait forever. The related renames elsewhere are not this file's concern, but they should land together so the build stays consistent. Those include the Configuration token for the close process, the VoicemailFileDropDown toolbar id and the Upload/DownloadVoicemailFileCommand ids.

A test should register a recipient on MessengerToken.ErrorMessage and force each operation to throw. For an ATConnectionException it should check that exactly one exception arrives carrying Configuration_NoServerConnection. For a general exception the message should come from GetDetailedMessage, and Source should equal the token name. A second group should raise OnChanged with Enable, Disable, both and neither set for each button. After the dispatcher runs, it should check the matching flag or visibility property: true, false, true, and unchanged respectively.